The camera's view-switching code declares a rotation variable and then assigns it on a separate line, in both the third-dimension and second-dimension branches. This adds noise without purpose. The code should be tidied so each rotation is declared where it is set, with behaviour unchanged.

In the goThirdDim branch, desiredRotation is declared on one line and set to Quaternion.Euler(23.7f, 23.7f, 0f) on the next. The goSecondDim branch does the same with desiredRotation1 and the identity Euler(0f, 0f, 0f), and a comment sits between the declaration and the assignment. Each value is then passed to Quaternion.Slerp with t of 10. Nothing uses these variables before they are assigned, so splitting the declaration from the assignment does nothing useful. I'll merge each pair into one initialised declaration. Both comments stay, and the flat-view comment moves up to sit just above its declaration.

I'm leaving the Slerp factor of 10 alone. As the comment says, Slerp clamps it to 1, so the rotation snaps in one frame. Changing that would change behaviour, and this is a tidy-up only. The same cleanup applies in the position-follow scripts and the PlayerPrefs reads. Behaviour should stay identical, so existing scene checks are enough. It is worth confirming that both camera modes still snap to their angles.